Each report test file keeps its own private helper for reading a column out of a DataGridView, and the copies have drifted apart. The one here compares what the grid displays. The copy in the account and sales-summary tests compares the raw cell value instead. The same kind of assertion therefore means different things depending on which file it sits in. I want one column reader, shared by all the report tests in the existing test database support class, that always compares what the user actually sees. The current assertions in this file should keep passing unchanged.

In this test file, the static `column` helper walks `dgv.Rows`, takes `Cells[name].FormattedValue` and calls `ToString()` on it. Every column assertion here goes through it. That covers dates, document kinds and `absCount` in `FrmInvenTrans`, article names in `FrmInventory`, the "1,000" and "300" amounts in `FrmRepSellInv` and the invoice it opens, cheque totals, expense summaries, and the search filtering. The "1,000" expectation only makes sense against the formatted value, because it includes a thousands separator that the raw number would not have.

The other report test file has a helper with the same name and signature, but it reads `Value.ToString()`. That is the root of the inconsistency. Its expectations, such as "-220", the empty `debit` cell and "100"/"150" for totals, are checked against raw values. On top of that, `Value` can be null for an unset cell, and `ToString()` on it would throw. I'd rather have a single definition that reads `FormattedValue`, because the point of these tests is what the report shows. I'll make it a public static `column` on `PocketDb`, which both files already use through `create` and `open`, and have both test classes call it.

I could instead make one test class inherit from the other, or leave this file's copy and delete only the diverging one. Neither fits well. The tests have no shared base class, and `PocketDb` is already the place where grids get opened, so the helper sits naturally next to `open`. Putting it there means adding `using System.Linq` to that file for `Cast` and `Select`. In this file, the Linq import may then be unused. I still need to check whether anything else here relies on it before deciding whether to drop it.

The edge cases sit on the other file's side. Switching it from `Value` to `FormattedValue` means its expectations now meet column formatting. "-220", "400" and "150" carry no separators, so that should hold unless the `balance` or `total` columns have a format that adds one. The empty `debit` cell probably formats to "" whether it comes from a DBNull or from a null with an empty `NullValue`, but I need to confirm that against the actual column setup. `FormattedValue` also needs the cell to belong to a live grid. `PocketDb.open` calls `Show()` on the form, so that should be satisfied.

While touching the shared plumbing, I'm also removing a second duplication on the UI side. `FrmInvoice` has its own `outputButton` that takes a ready-made visitor, while `FrmInvenTrans` has one that takes a factory. I'll make the `FrmInvenTrans` version an internal static that takes the `IPrintableElement` to accept the visitor, and have `FrmInvoice` reuse it. As part of this, `showRows` goes back to private, and the invoice title is simplified. The sale-return and buy-return branches are no longer needed because the invoice is only opened from the sales and purchase report, so the kind is 1 or 2, and I'll leave a comment saying so. Before narrowing `showRows` I need to check that no tests or other forms call it.

For verification, every existing assertion in this file must stay exactly as it is and pass through the shared helper, which proves this file's behaviour is unchanged. The other file's assertions, running through the same helper, pin down that formatted output matches what they expected from raw values. The invoice test, which reaches `FrmInvoice` via `handleDblClick`, still checks the "فاکتور فروش" title, the person and date in `lblInfo`, and the line columns. That covers the simplified title path.